Copying an e-consult object crashes when it has no list of actions, and an answer text containing characters such as &, < or > produces broken XML. Copying should work without actions, and the XML output should stay well-formed whatever the answer text contains.

The copy routine gives `ret._Acties` a fresh `List<enumCydetec_EConsult_Actie>` and then calls `AddRange(_Acties)`. When the source's `_Acties` is null, `AddRange` throws. I only guard that call, so the copy still gets an empty list rather than null. Replacing the list with a null-coalesced value is another option, but keeping a non-null list on the copy is probably what later code expects. I should check whether other members, like `_LabAanvraag`, need the same null guard. The copy routine already null-checks that one.

The XML builder concatenates `_Beantwoording` straight between `<Beantwoording>` tags. Free text containing `&`, `<` or `>` then yields malformed XML. I escape it with `System.Security.SecurityElement.Escape`, which is built in and covers those characters, rather than switching the whole builder to `XmlWriter`. Other string fields in the builder probably need the same check. Tests should confirm that copying with null `_Acties` gives an empty list, and that an answer text with `<&>` round-trips through an XML parser.